When company 36's database is on PostgreSQL, the connection string this code builds still carries SQL Server keywords: connection timeout, lifetime and pool sizes. The Npgsql provider does not know them. The string has to work on PostgreSQL, so that logins and the Quartz scheduler on that database can connect, while SQL Server behaviour stays the same.

Right now the builder always appends "Persist Security Info", "Connection Timeout" 100, "Connection Lifetime" 0, "Enlist", "Max Pool Size" 20, "Min Pool Size" 5, "Pooling" and "Application Name" after the XML keywords. Add replaces any existing key, so these override the XML. For Npgsql the timeout, lifetime and pool size keywords are SQL Server ones that its provider does not know, and the resulting string probably fails when opened. The comment already in my mind matches what 003's DatabaseWrapper does: leave those keywords out for PostgreSQL.

I'll wrap the four keywords in a check on DatabaseType != "Npgsql" and group the pool sizes with them. Enlist, Pooling and Application Name stay unconditional, and the comment about Enlist and TransactionScope still holds. SQL Server gets exactly the same values as before. Tests should open company 36's PostgreSQL database through this path, including the Quartz job store using objcore.GetDBConnectionString(), and check the connection succeeds.